Several readings from the setup's default reading lists have no identity of their own. Best depth, wedge delay, paint depth, min amplitude position, max amplitude depth, depth and max amplitude are only other names for existing readings, so the code cannot tell them apart. A list that names "Depth" gets an unrelated reading's meaning, name and corrections back. These readings should be real, separate readings. They, and the other reading-list readings, should be measured on gate A with standard position correction, the same way the rest of that group already is. Best velocity stays the same as velocity.

Today the reading-type enum ends with a block of aliases. `BestDepthValue` equals `Oblique_Thickness`, `WedgeDelayValue` equals `IEMethodToF`, and `PaintDepthValue` equals `Coating_Thickness`. `MinAmplitudePosition` equals `Gate1S`, `MaxAmplitudeDepth` equals `TimeAmplitude1A`, `Depth` equals `Surface_Echo_Amplitude_1`, and `MaxAmplitude` equals `Gate1A`. `BestVelocityValue` equals `Velocity`. Each alias has the same underlying value as its target, so at runtime there is no way to know which one a reading list asked for. A reading named `Depth` behaves exactly like `Surface_Echo_Amplitude_1`, and `MinAmplitudePosition` carries `Gate1S`'s beam skew correction. Turning the value back into a name probably gives the target's name, not the list's name, so labels and anything keyed by name go wrong too.

The cause is that these readings were never given their own enum values. The only fix that gives them their own meaning is to make them real members. I am putting each one in the alphabetical block beside the other reading-list readings (`DefectLength`, `LateralWaveDepth`, `MaxDepth`, `MinFlankLength`, `TfmMinDepth` and so on), and I am dropping the aliases at the end. I keep `BestVelocityValue = Velocity` as the single alias of that block. Best velocity really is the same quantity as velocity, and nothing here says it needs separate handling. I am also shortening its doc comment so it no longer claims a gate A echo.

A plain alias can't be handled on its own in the reading factory. A switch in C# cannot hold both `Depth` and `Surface_Echo_Amplitude_1` as cases, because they share a value. With distinct members, I can add them to the group that returns `CreateGate(type, GateID.GateIDA, UltrasoundPositionCorrectionType.Standard)`. I am also adding the older reading-list members there, such as `SPosition`, `MinDepth`, `MaxDepth`, `LateralAmplitude`, the TFM and SAFT readings, the flank and defect lengths and `DistanceAmplitudeCorrectedSAFTAmplitude`. Before this they probably fell through to some other branch; I still need to check what that branch did. This does change behavior on purpose. `MaxAmplitudeDepth` no longer gets the depth correction of `TimeAmplitude1A`, and `MinAmplitudePosition` no longer gets the beam skew correction of `Gate1S`. I think that is the intended meaning, but it should be confirmed with whoever owns the reading lists.

The main risk is renumbering. I am inserting members in the middle of the enum, so every implicitly numbered member after each insertion point moves. `DefectLength` and everything below it shift, and the later explicit aliases like `CorrectedAmplitude = SizingDacAmplitudeC` follow their targets. If reading types are saved anywhere as integers, such as setup files, databases or messages to another process, old data would map to the wrong readings. I need to check every place that serializes this enum and confirm it uses names, or add a mapping. Data saved under the old alias names like "Depth" would have held the target's value. It may need a migration too.

I also have to search for code that used an alias to mean its target. Something may compare against `Gate1A` and expect it to catch `MaxAmplitude`, or against `Coating_Thickness` and expect it to catch `PaintDepthValue`. After this change those comparisons miss. Other switches over `ReadingType` probably need the new members as well, whether for labels, units or corrections, or they will hit default branches.

Tests should check the following. Each new member has a value different from its old target. `Enum.GetName` returns the list's own name, and parsing that name gives back the same member. `BestVelocityValue` still equals `Velocity`. The factory returns a gate A reading with standard position correction for each new member and for each reading-list member now routed there. A test that loads stored reading types from a saved setup would show whether the renumbering breaks existing data.